The accounting lookups DTO, ContabilidadLookupsDTO, has the wrong types. Cost centers are a single decimal, and branches, entry types and business units are plain strings. The client needs each one as a list of selectable options so it can fill its filter dropdowns. Right now the payload can't describe them.

Right now ContabilidadLookupsDTO declares CentrosCosto as a decimal and Sucursales, TiposAsiento and UnidadesNegocio as empty-string defaults. None of these can hold a set of choices, and the screen uses them as choices. The same kind of type mismatch runs through the other accounting DTOs I'm fixing. Page sizes are strings, Oculta is a string, Renglones is a string. So this is one more shape to correct. I'll make each property a List<FiltroOpcionDTO> initialised to an empty list, so serialization never emits null and callers can add items without checking first. I'll reuse the existing option DTO from the Configuration namespace and add the using for it. Defining a contabilidad-specific option type would give the client a second shape for the same dropdown data.

Whatever service builds these lookups probably assigns scalars or strings today and still needs a look. It has to be rewritten to project the rows into option lists, and any front-end code reading these fields as strings has to change too. A test should check that every list comes back non-null when empty, and that a populated lookup serializes as arrays of options.